The tender pricing output for pile takeoffs disagrees with itself. Steel lines are labelled "kg" but their quantities are divided by 1000, so they come out in tonnes. The concrete line says it prices waler and beam volume, yet it only counts the waler and leaves out the capping beam concrete. Priced totals come out wrong, so units need to match their labels and the concrete line needs to cover the capping beam.

Right now the waler steel item stores WeightKg as totalLengthM * unitWeight. Its Quantity is that same value divided by 1000.0, but Unit is "kg". The grouped TenderPozItems for steel do the same thing: they sum WeightKg and divide by 1000.0 under a "kg" unit. A quantity surveyor multiplying that by a per-kg unit price gets a figure a thousand times too small. Dropping the division is the smaller and safer fix compared with switching the unit label to tonnes. WeightKg and Unit already agree on kilograms, and downstream price lookups are probably keyed to kg for these poz numbers. I should still check whether anything, such as an export or report, divides again or assumes tonnes.

The concrete TenderPozItem uses only WalerConcreteNetM3, but its Notes text describes waler and kuşak (beam) volumes together. So the capping beam concrete is priced nowhere. I will add CappingConcreteNetM3 to that quantity and update the comment. That assumes the capping beam uses the waler concrete class, because the poz is picked from the waler's ConcreteClass. If the capping beam can have a different class, it would need its own line; that is worth a look. Tests should pin the steel Quantity as equal to WeightKg, both per item and per group sum. They should also pin the concrete Quantity as the sum of waler and capping volumes, including the case where the capping volume is zero.